In the Pg005 EQ drag handler, the buffer that AmFunBuild.InEqEffSet fills is called `rst`. That name reads like a result code, not outgoing data, so the code is harder to follow. It should have a name that says what it holds, and behaviour must not change.

While the user drags an EQ band, the handler sets CSysMess.Dm.InEqEff.EffId to 0xc so the preset button no longer claims a stored preset. It then calls AmFunBuild.InEqEffSet with the product id, 0, the EQ state, true, and a byte array passed by ref. That array is probably the frame built for sending to the device, since the nearby comment says the preset id goes out at once. Calling it `rst` hides this and suggests a status value. I will rename it `upData` to mark it as data going up to the device.

This is a rename only. The call, its arguments and the _tmSend.Tag handling stay as they are. I still need to check that nothing later in the handler uses the old name, or the build will break. No new test is needed beyond the existing behaviour: dragging still sets EffId to 0xc and sends the preset id at once.